Two methods in the Torranor.Ad code that read a stored string from an isolated-storage file decode the bytes into a throwaway local variable before assigning or returning it. One of those locals has an oddly cased name. The methods should read more directly and behave exactly as they do now.

In the first method, after reading Length bytes into buffer, the code decodes them with Encoding.UTF8.GetString into cuidString and then copies that into cuid. Only after that does it check the file's last write time through store.GetLastWriteTime. The second method decodes the same way into resultSTr and returns it straight away. Neither local is used anywhere else, so they add noise, and the name resultSTr is unclear. I'll assign the decoded string to cuid directly and return the GetString result directly. Behaviour stays identical: the same bytes are decoded with the same encoding, and the surrounding try/catch still swallows the same failures.

I'm deliberately leaving the unchecked return value of fs.Read and the empty catch as they are. Changing those would alter behaviour, and this is only meant as a tidy-up. No other code has to change. Existing tests that read a stored cuid or string back should keep passing unchanged, including a round trip of non-ASCII UTF-8 text.